The game test harness can start a new game, but it cannot restart the program and play a saved profile again. Without that, tests cannot check that a save comes back intact after a restart, for example a mid-rain save or a played-to-a-change save. Tests need a helper that restarts on the same data folder and loads the first profile the way a user would.

Today the GameTest base class has startNewGame, startMenu, press and runUntil. startNewGame waits until the world generator is finished, inputs are released and timeScale is 1. Nothing resets the engine and re-enters a saved game, so the save and load tests, and the rain test that loads back mid-rain, have no way to exercise a real load. I'll add a protected static helper that calls EngineLoop.Reset and then startMenu, so it runs on the same data folder. It then clicks through as a user would: the menu's playBtn, the first GameProfileBtn under profilesMenu, then the "Play" child of gameProfileAdvanced. Going through the buttons and not calling a load function directly keeps the menu path covered.

One edge case: a profile only turns Active on a save that writes it, such as Save(true, true, false) at dawn, not on the new game's first save. So I assert slot.profile.Active with a clear message rather than letting the click silently start something else. The wait also has to cover the load itself: Core.loadingGame cleared and the player's gameObject active, on top of the conditions startNewGame already checks. I'll leave the timeout at the runUntil default.